Two client requests never reach the server: asking for the OSS bucket key of a given type, and sending the MD log entry. Their sender methods run with no error, but nothing goes out. Both requests need to be delivered like every other request, including being queued and sent later when the connection is down.

In NetSender, `RequestOssKey(int keyType)` has an empty body. The method carries the `C2GS_OSS_GET_BUCKET_KEY_REQ` PacketSequence attribute, but it never builds a request. The MD log sender is close to complete. It fills a `Packet` with the request object and the `C2GS_Md_Log_Req` opcode, but it never calls `Send`, so the packet is simply dropped. As a result, bucket-key replies never arrive and the log entries are lost.

I fix both by following the pattern the neighbouring senders already use. For `RequestOssKey`, I build a `C2GS_OSS_Get_Bucket_Key_Req`, set `keyType`, wrap it in a `Packet` and pass it to `Singleton<Globals>.Instance.MGSNetManager.Send`. For the log sender, I add the missing `Send` call. Going through `GSNetManager.Send` rather than writing to the link directly matters here: while the link is null, closed or reconnecting, `Send` puts the packet in PacketManager's cache queue, and that queue is sent later. A test with no link open should check that each call adds exactly one packet to `CacheRequestQueue` with the right opcode, and for the bucket key, the right `keyType`.